Setting empty_podpis or ixs_ref_txt on this server object does not register the value under the property's own name, and GetIcoIxsRef always returns an empty string even when vas.ginsref has a matching row. Both should work: properties should set correctly and the ICO lookup should return the found value.

The setters for empty_podpis and ixs_ref_txt pass "_empty_podpis" and "_ixs_ref_txt" to base.SetValue, which are the backing-field names, not the property names. I expect SetValue resolves or tracks the value by property name, so I'll pass "empty_podpis" and "ixs_ref_txt" instead, like the other properties probably do. I still need to check how SetValue matches that name.

In GetIcoIxsRef, ico_result is a plain string inside the anonymous output object handed to Sql.DbSelect. A string is immutable, so whatever DbSelect writes can't come back to the local, and the method keeps returning "". Making ico_result a GString initialised to an empty value gives DbSelect a mutable object it can probably fill in place. The method already returns GString, so the return line may not need changing. When ixs_ref is null or empty, or no row matches, the result stays empty. A test should set both properties and read them back. It should also check that a known ixs_ref gives its ico, and that a missing or empty ixs_ref gives an empty GString.